Some local variable names in the tools activities and adapters are misspelled or misleading. One is "Tost", and the toast shown when a camera snapshot fails is named for a missing emotion. These names make the code harder to read and search. Fix the names without changing any behaviour.

In this activity, two handlers show a short toast through Toast.MakeText inside a using block. Both name the local emotionMissingTost. The name is misspelled in both places, and it is wrong in CameraWrapper_SnapshotFailed, where the message is StringCannotSnapshotCamera, not a missing emotion. It was probably copied from the save handler above it. I rename the first to emotionMissingToast and the second to snapshotFailedToast, so each name says what the toast reports. The same kind of cleanup applies elsewhere: addOccasionalIcomeButton becomes addOccasionalIncomeButton, and trashButton becomes deleteButton to match Resource.Id.deleteButton.

All of these are local variables, so only their own method scope is affected. The resource IDs, the strings and the early return in the save path stay exactly as they are. Tests would add nothing, because behaviour does not change. A clean build, plus a search to confirm no old names are left, is enough.